The health bar in the game scene does not follow the player's health. When the player takes damage or heals, the sldHealth slider and its label stay where they were. The bar should show current health, stopping at empty even when health falls below zero, so players can see how close they are to losing.

Right now the scene builder adds a SimpleHealth component to the player and throws away the reference. Separately it creates the sldHealth Slider with a lblHealth label, and the slider's onValueChanged goes to gui.HealthSliderChanged. Nothing connects the two, so the slider never moves as health changes. SimpleHealth is about to get a slider field that it writes to on Start, Damage and Heal, clamped to between 0 and maxHealth. In the scene I only need to keep the SimpleHealth reference and assign the health slider to it after the slider is created. Letting the component push its value is simpler than polling it from the GUI, and it probably keeps the label updating through the slider's existing listener.

Tests should check that after Damage(30) the label reads "70". After a heal the slider should read 100. When health drops to -1, the slider should read 0.